The upgrade cost formulas in jMngUpgradeData wrap the level in explicit (double) casts before passing it to System.Math.Pow, for every grade from "Unique" through "ArtifactGold". These casts add noise and hide the formula behind the arithmetic. We want the formulas written cleanly, consistent with the treasure ability cost code, while every computed cost stays exactly the same.

Each case in the switch returns a fixed base for level 1. Otherwise it computes the base times System.Math.Pow(1.13, (double)lv), truncated to int. The explicit cast is redundant. Math.Pow takes doubles, and lv, probably an int, converts to double implicitly. Dropping the cast compiles to the same conversion, so the value handed to Pow and the truncated result do not change for any level. The lv == 1 special cases and the bases of 30, 100, 300 and 900 stay as they are.

I could factor the repeated pattern into a helper that takes a base cost, since all six cases share the 1.13 growth rate. That would change the structure more than this tidy-up needs. The same cast cleanup is happening in jMngTreasureAbilityData's Pow calls, so I keep both files to the same minimal edit. If lv were ever a type without an implicit conversion to double, the code would fail to compile rather than quietly change, so there is no hidden risk. A test should pin costs for each grade at level 1 and a few higher levels, confirming identical output before and after.